When one DSP parameter block is copied from another, for example on preset load or paste, a bypassed source can produce an active target. Copying should keep the source's bypass state exactly, so users see and hear the settings they saved.

The copy method assigns each parameter's Value in order: Freq, Max_Effect, QValue, then ByPass, then Mode, Filter, Attack, Threshold, Ratio and MixerGain. The comment I am adding records my understanding that the value-changed handlers for frequency, effect, Q and attack clear the bypass flag. That is probably meant for the UI, where touching a knob re-enables the block. Attack is assigned after ByPass, so its handler can wipe the bypass value the copy just set. I should confirm in the handler code which parameters actually do this.

The simplest fix is to assign ByPass last and add a comment saying why, so nobody moves it back. Suppressing the handlers during the copy would touch more code and could change how the UI behaves. No other files are changing, though other copy methods may need the same ordering, and that is worth checking. A test should copy from a source with ByPass set and non-default Freq, Max_Effect, QValue and Attack, then check that the target keeps ByPass set. It should also check the reverse case, where ByPass is clear.